Across the shot and effect spawners, the local variable that holds a spawned object's rotation-speed vector has an unclear, inconsistent name. In this spawner it is called g_up_mov, which reads like a movement offset. Readers misjudge what set_obj receives. The name should say plainly that the value is a spin, and match the other spawners.

In this spawner, the Vector3 I build holds a random Y value within ±10, from (rnd.NextDouble() - 0.5) * 20, and is passed to set_obj after vel and roll. Its name, g_up_mov, suggests an upward movement, but in the set_obj call it sits in the rotation-speed slot. The sibling spawners have the same problem with names like PM, move and spp for this argument. In the one that zeroes it with move *= 0, the name move is especially misleading. I am renaming all of these to spin so the argument reads the same everywhere. Neighbouring locals get matching names too: vel and roll, and mid_pos for the spark midpoint.

This is a rename only. The random draw, its scale, the argument order and the ID_count cycling stay the same, so behaviour should not change. No new test is needed beyond confirming the build and that spawn patterns look unchanged. Any other spawner that still uses an unclear name for this slot probably needs a look too.